The accusation and suspicion click handling in the Accusation script, like the theft handling in StealableObject, has extra throwaway locals that add noise without adding meaning. Examples are a holder for the Temple object, an NPC lookup made only to reach its own GameObject, and a renamed copy of the clicked object. The code should be tidied so it reads directly, with gameplay behaviour exactly as it is now.

Right now, an accusation looks up the Temple object into a local `Monks` and then collects the `Monk` children from it. A wrong accusation calls `GetComponent<NPC>()` on the hit object, only to call `SetActive(false)` on that component's `gameObject`, which is the same object the collider belongs to. The suspicion branch copies `hit.collider.gameObject` into `monkMarker` before searching for the `SuspicionMarker` with `includeInactive` true. I can inline all three. Deactivating `hit.collider.gameObject` directly also drops the hidden dependency on an `NPC` component. Before, a hit without one would have thrown a null reference instead of hiding the monk. That is a small behavioural difference, but in the good direction. StealableObject gets the same inlining for the Temple lookup, and it can call `TrueForAll` on the list directly instead of converting it to an array first. That probably means `stealables` is a `List`, which I should confirm.

I'm keeping the chained `GameObject.Find("Temple")` call rather than caching the Temple object, because this is a cleanup and not a restructuring. A test should pin down three things. A wrong accusation hides the clicked monk. A suspicion click enables its marker even while the marker is inactive. The empty-registry guard still blocks a player 1 win.